When a camp's training list is short of gold and the player accepts the buy-resource box, the job should use all the gold held and pay cash only for the shortfall. Instead the request is flagged as a cash time-skip. The server's charge and the client's shown gold and cash must agree.

Today `IncreaseResultStatusCode.RAPID` maps to `CashUseFlag.FlagTime`. So when the client pays the missing resources with cash, the request is labelled as a time purchase, not a resource shortfall. In another file, `eENUM.CashUseType.STRUCTURE_CASH` is a bare `1` that is not tied to `CashUseFlag` at all. Its summary still says "finished at once with cash". I point `RAPID` at `CashUseFlag.FlagLackMoney`, and I set `STRUCTURE_CASH` to the same flag with a corrected summary. Then both enums state one meaning from one source, and I avoid patching each call site with its own constant. I still need to check that no caller relies on `RAPID` meaning a time skip. The boost path probably uses its own flag, but that needs a look.

The camp test should start with 1500 gold, less than the soldiers cost, and pin these outcomes:
- The server ends with 0 gold.
- Cash falls by exactly `StructureArea.MoneyCash` of the lack.
- The client's `PcCash` and `CurrentMoney[0]` match the server.
- A later boost still finishes the job, lowers cash further, and leaves the client in step.